In the cell-runs code, the column-format collection is used through two methods with meaningless names, `qur` and `qvc`. One looks up a column's style index and the other searches for a column within a range of indices. Readers of the row/column shifting and style-filling logic cannot tell what these calls do without opening the collection. Behaviour should stay exactly the same, and callers elsewhere, such as the worksheet style lookup, should read clearly too.

Today, when a cell has no format of its own, it gets its style index from `columns.qur(cell.GetColumn())`. The insert/delete paths call `columns.qvc(column, start, end)` and treat a result of -1 as "no format for that column", which falls back to `FillColumnStyles(range, null, column)`. The comments around those calls explain the windowing: column formats are sorted and unique, so the search is limited to a bounded window of indices, and a target column above 16383 is skipped. Nothing there is wrong. The problem is that `qur` and `qvc` tell a reader nothing about what they do.

I'm renaming them after what they do: `qur` becomes `GetColumnStyleIndex` and `qvc` becomes `SearchColumn`. The other options would be adding wrapper methods or commenting each call site. Wrappers would leave two names for one thing. Comments would fall out of date. A plain rename keeps the signatures and the -1 convention unchanged, so the window arguments, such as `(i - count < 0) ? 0 : (i - count)` and the clamp to `columns.Count - 1`, stay exactly as they are.

The declarations on the column collection have to change, along with every other caller. The worksheet style lookup also calls `this.Columns.qur(column)`, so it gets the same rename. I'll leave `qul` for now and check what it does separately. No test needs new behaviour. The existing insert/delete row and column tests, plus style resolution for cells without their own format, should still pass unchanged. Beyond that, the build itself confirms that nothing still refers to the old names.